When a bullet spawns overlapping two ground colliders at once, it hits both in the same physics step and is returned to the bullet pool twice. The pool then holds the same bullet twice, so two later shots can share one object and one of them vanishes or behaves wrongly. A bullet should go back to the pool exactly once, however many colliders it touches in a step.

The bullet's Remove method stops the lifetime coroutine so the timer can't return the bullet again after reuse, but nothing stops two trigger callbacks in one physics step from each calling Remove. With two overlapping "Ground" colliders, both triggers fire before the bullet is deactivated, and both enqueue it. I'd rather not make every trigger handler check state on its own, and I don't want to dedupe inside the pool. The bullet already tracks `_active`, so the cleanest guard is an early return at the top of Remove when the bullet is no longer active. Every path into Remove, timer or collision, then gets the same protection. I still need to confirm that `_active` is cleared on the first Remove before the second trigger runs, and set again when the bullet is taken from the pool.

The test sets the pool size to zero, builds one bullet by hand and returns it, so the pool holds exactly one. It places two ground colliders where the shot starts, fires, and runs two steps. It then asserts that one Get succeeds and the next returns null. A double return would let the second Get succeed.